The hydraulic lifts (black pipes) in the fight start sliding back to their default positions almost as soon as players stop touching them, and can do so even while someone is standing on one. They should wait a few frames before returning.

Right now `noPlayerOnPipes` is incremented inside the per-pipe loop over `hydPlat`. By the existing comment there are eight lifts, so it grows by 8 every frame. The return check is `noPlayerOnPipes > 5`, which is meant to keep a single frame without contact from starting the return. But one untouched frame already pushes the count past 5, so that grace period never happens. It is probably worse than that. The reset on contact seems to happen inside the same loop, so if a player touches an early lift, the later iterations still add to the counter. Depending on which lift is touched, it can end the frame above 5 while a player is still on a pipe.

The fix is to increment once per frame, before the loop, and keep the threshold at 5. Then the count means frames since the last contact, and any contact that frame leaves it at zero. I could raise the threshold to 40 instead, but that leaves the ordering problem in place, so I won't. The comment beside the threshold should say each frame adds one. A test should check that the lifts start returning only after more than five frames without contact, and never while a player is on any lift, including the last one.